The DPE models (the authorised representative, the power of attorney, the patient directive, the organ donation declaration and the insured person's consent) type their storage-location and representative-address properties as the generic `Adresse`. The DPE spec defines its own address model, `DPEAdresse`, and these fields should use it. With the generic type, clients build and deserialize the wrong shape, and equality and string output run through a type the DPE schema never references. Every DPE model should consistently expose `DPEAdresse` for these properties and constructor parameters.

In `DPEVVBevollmaechtigter`, the constructor takes `Adresse dpevvAdresseBevollmaechtigter` and assigns it to the `DpevvAdresseBevollmaechtigter` property. That property is declared as `Adresse` and serialized under the data member name "dpevvAdresseBevollmaechtigter" with `EmitDefaultValue=true`. `ToString` appends it directly, so the text comes from whatever the address type's own `ToString` produces, and a comment says so. The sibling models type their ablageort fields as `Adresse` in the same way. The cause is that the DPE schema refers to its own address component, `DPEAdresse`, and these models were never pointed at it.

The fix is to retype the constructor parameter, its default value and the property to `DPEAdresse`. Each affected file gets the same change, so the DPE models agree with each other. I won't add a conversion layer or keep `Adresse` alongside the new type. The generated models should follow the schema directly, and a parallel property would give two competing members for the same data. The data member names and `EmitDefaultValue` settings stay as they are, so the JSON keys don't change. The wire shape does follow `DPEAdresse` now. The comments in `ToString` and `Equals` that name the address type should say `DPEAdresse`, because its `ToString` and `Equals` now drive formatting and comparison. The `Equals` and `GetHashCode` bodies probably need no edits, since they call through the property.

Callers that build these models with an `Adresse` will stop compiling, so I need to check other project code and tests for such uses. A test should deserialize a `DPEVVBevollmaechtigter` JSON payload and check that the address lands as a `DPEAdresse` under the unchanged key. It should round-trip that payload, and confirm that two instances with equal addresses compare equal.